The parameter-model enums AccessType, DataType and ValueFormat use inconsistent, mixed-style member names, with several aliases for the same concept. We want one consistent set of names that every view and model uses. Code that reads parameters should then agree on what each value means.

In this commander panel view class, three properties hand back hard-coded defaults. The access type is AccessType.RW. The data type falls back to DataType.Int when _nominalCurrent is absent. The default value format falls back to ValueFormat.DEC. The enums are being reduced to a single set of names, and these spellings have to follow. Elsewhere the same pattern appears: RwE becomes ReadWrite, UNSIGNED16 becomes UInt16, REAL64 and LongDouble become Float, and HEX and FLOAT become Hex and Float. So here I move to AccessType.ReadWrite, DataType.Int32 and ValueFormat.Dec.

The choice needs care where the old name was vague. DataType.Int has to map to a width, and other data types elsewhere moved to explicitly sized types like UInt16 and UInt32, so I take Int32. I assume that is what Int meant, but that still needs confirming against the enum definition. The forwarding branches that read from _nominalCurrent stay as they are. The main check is that the project builds with no old names left. A test should assert the fallback values when _nominalCurrent is null.